Campaign levels currently hold only one placeholder zombie, which idles and never does anything. The real zombie kinds, their behaviour, spawning and level hazards need to work as the game's assets describe them, so that levels play properly and can be tested end to end.

Right now the hero prefab's StateControl gets its rotate and forward anchors, but nothing hooks the hero up for enemies to find. Hero bullets are built privately by Bullet with an untagged GameObject, so any zombie or trap logic that recognises player fire by the "Bullet" tag never matches. The Level setup registers a single idle "Zombie" built by its own Zombie/Stats/State helpers. I am moving all zombie building into a new Zombies class that registers the real kinds, with their states, decisions and projectiles, and lays out waypoints, triggers and waves.

On the hero side that means two small things. First, call Zombies.Anchor(control) after the anchors exist, so the enemy side can attach whatever it needs to the hero. Second, tag bullets "Bullet" and make Bullet public, so the zombie layout can reuse the same pooled bullet prefab rather than building its own copy. Tests should check that spawned zombies chase and attack the hero, and that bullets carry the tag that hits register on.